In the auto-tuning wizard, stepping back from the operation step to the range step leaves the jog buttons unable to move the axis: the reported position no longer updates. Going back should let the user jog and watch the position again. Also, the operation step should show as running once it starts.

Today the "previous" handler on the operation step goes back one step, restores the auto-tuning parameters, disables motion, stops the shared timer and unhooks OnRefreshOperation. Nothing hooks the timer back up afterwards, so the range step ends up with a stopped, unsubscribed timer. OnJogRun is what drives jogging and refreshes CurrentPosition on the range step, so CW and CCW appear dead after going back. The timer is shared between steps, so I want to keep the pattern the code already uses: unhook the old handler, hook OnJogRun, put the interval back to 50 and start it again. Doing this in the handler that leaves the operation step is simpler than adding a general step-entry hook.

When the operation starts, the code already sets the Prev/Next enable flags and the start time, but it never sets Operation.IsRuning. I set it to true there so the running state matches. A test should go to step 2 and then press Operation's LastCommand. It should assert that Range is the current item, enable motion, press CW, and wait for CurrentPosition to grow past where it started.